Every screen test seeds its own selection-box lookup definitions (unit of measure, service group, product, operation and so on), each in its own way. The wanted outcome is that these lookups are available to every screen test without per-test setup, so tests stay short and consistent.

In this test's setup, `db.SaveChanges()` is preceded by two lookup seeds. One is a hand-built `selecao` row for "UnidadeMedida", keyed by `sigla` and returning `descricao`. The other is a `Telas.CadastraSelecao` call for "GrupoServico". Other test files repeat the same idea with variations: "unidadeMedida" in different casing, and a product lookup with the `p`/`pc` join aliases copied word for word. Some files also check the existing `tabela` values case-insensitively before registering, which suggests the definitions can already be present. That points to duplication and a risk of double rows. Rather than adding the same guard here, I want the lookups defined once where all screen tests get them, and each test's local seeding dropped.

This has to happen across all the affected test files at the same time. The shared definitions must keep the exact key and return fields: `sigla`→`descricao` for units, and the join with its `p`/`pc` aliases for products, because the screens' filters name those aliases. A test should confirm that this screen still resolves the unit "UN" by its code and the "TRIBUTADO" group through its selection boxes.